The card gallery code is hard to read because several names say the wrong thing. The fallback image shown when a poster fails to load is called `stolenPoster`. The vertical stack inside each card is called `row`. The method that applies a library snapshot to the gallery is called `CatalogAsync`, which sounds like a catalog fetch. A temporary set exists only to be assigned on the next line. I want the names to describe what each thing is, with no change in behaviour, so later work on poster retry and snapshot refresh is less error-prone.

Today each card is built as a vertical panel named `row`. The panel holds the poster grid, the title label and, for history entries, a progress line, and it becomes the button's `Content`. The poster grid's background is an `ImageBrush` over `owner.stolenPoster`. The same instance is also assigned to an `Image.Source` when artwork loading returns null. Two filters in the load pass check `ReferenceEquals(x.Image.Source, owner.stolenPoster)` together with `owner.artwork.CanRetry` to decide whether an image is still pending. So this object is a placeholder whose identity carries meaning, yet its name suggests something else entirely. `row` is also misleading, because the panel stacks its children vertically and is really the button's content.

The history and favorites path builds a deep-cloned snapshot with `nextOffset` set to -1 and passes it to `CatalogAsync`. That method applies the snapshot in place: it drops cards whose keys are gone, merges detail fields and touches cards only when data changed. It fetches nothing from the catalog, so the name hides what it does. I'll rename it to `ApplySnapshotAsync`. It pairs naturally with the `applyingSnapshot` flag it already guards on.

While in that guard, the condition uses the non-short-circuit `applyingSnapshot | loadingPage`, and a comment explains it. Both operands are plain bool fields with no side effects, so `||` gives exactly the same result. The comment about reading both flags then becomes noise. I'll switch to `||` and keep only the part of the comment that matters: a second snapshot arriving during the awaits is dropped, not queued. Similarly, in the suspend path the `registered` set is computed and immediately stored into `suspendedVisible`. Assigning the query directly removes a name that added nothing.

I'll rename the field to `placeholderPoster` rather than something like `fallbackPoster`. A comment in the snapshot code already talks about "the fallback poster", but "placeholder" matches the comment in the load callback, which says the card "shows the placeholder until Artwork's retry pause ends". Every reference has to move together. That covers the brush background, both pending-art filters, the null-image assignment and the snapshot code that clears a placeholder source when the movie now has a poster URL. It also covers the field declaration, which probably lives with the other owner state. One missed reference would be a compile error, not a silent identity mismatch, so the compiler backs up the rename. The real edge case is identity: everything depends on the same single instance being reused, and a rename leaves that alone.

Nearby names get the same treatment where they are unclear. In the snapshot merge, `restoreTop` becomes `scrollTop`, because it clashes with the gallery's own `restoreTop` field that is used for anchor restoration. The `fallback` loop variable there becomes `field`. Elsewhere, warmup's `first` becomes `filterKey`, tuple `Item1` becomes `Id`, and a few locals like `self`, `array` and `remove_` get descriptive names. Any caller of `CatalogAsync` outside this class needs a look so it calls the new name.

Nothing observable should change, so a test should pin behaviour down instead. A failed poster load should leave the card showing the placeholder and count as retryable once `CanRetry` allows it. A snapshot arriving while one is being applied, or while a page is loading, should still be dropped. The history and favorites refresh should still update cards in place without duplicates.